On the skins upgrade screen, the left side panel ("LeftSide") disappears after selecting or buying a skin, even in cases where it should stay visible. Players lose that part of the screen. It should be hidden only when it is appropriate, and it should come back after a purchase is confirmed.

In Upgrades2Controller, the skin-selection handler calls leftSide.SetActive(false) unconditionally at the end of the method, outside the branch that sets up the purchase or confirmation flow. So even a plain selection of an already-owned skin hides the left side. On top of that, the confirmation handler plays the confirmation sound, updates the navigation bar's current skin and destroys buyConfirmation, but never reactivates leftSide. After a purchase the panel stays gone for good.

I will move the SetActive(false) call inside the branch so it only runs on that path. I will also add leftSide.SetActive(true) to the confirmation handler, next to Destroy(buyConfirmation). I also need to check whether a cancel path should restore it.

In the tests, I want to assert that GameObject.Find("LeftSide") is non-null right after clicking SkinButton_1. I also want to assert it at the end of the SkinButton_2 purchase flow, once the preview is gone and the skin is Truck_Normal_Skin02.